Allotting skill points on the hero should never take more than the unallotted pool holds, should keep the saved slot's DEX count in step with the pool, and should raise the hero's critical chance. None of this is pinned by a test yet, so it could drift unnoticed.

The battle rule tests cover hit and critical rates but never touch skill point allotment. XUnitAttributeOperator exposes AllotSkillPoint, nonAllotSkillPoint and Critical, and the count also lives in XMain.instance.commonData.currentDataSlot.m_skillPoint. The operator's pool and the slot's m_DEX can disagree, or the pool can be overdrawn. DEX may also fail to feed into Critical. Any of these would show up only as wrong numbers in play. I still need to check how AllotSkillPoint reads its second argument and clamps against the pool, and whether it writes through to the slot.

I'll pin this with a test that logs into saved slot 0 and goes to the field. First it allots DEX with an argument of 2 and expects one point left in the pool and m_DEX at 1. Then it allots DEX with 1 and expects the pool at 0, m_DEX at 2, and Critical above the value read between the calls. It checks the operator and the saved slot together, so a fix to one alone won't pass. The exact figures depend on slot 0's saved state.